When converting the selected images, if any file in the grid cannot be opened as an image (it is missing, corrupt, locked, or not a picture at all), the conversion crashes with an unhandled exception instead of failing gracefully. The user should instead see the usual "转换过程出现异常！" message, the error details should be written to the log file, and the operation should stop cleanly. This applies to both conversion paths that check image DPI.

Both conversion routines walk gridFileList.Rows, take the path from row.Cells[1], and open it with System.Drawing.Image.FromFile inside a using block to check HorizontalResolution and VerticalResolution against minDpi. FromFile throws, probably an OutOfMemoryException for bad image data or a FileNotFoundException for a missing path, and nothing around that call catches it. A single bad row therefore takes down the whole action. The existing comment notes that the using block exists so the file is not held open when the converter reads it later, and I need to keep that disposal.

I'll load the image into a local inside its own try/catch. On failure I show MessageForm with "转换过程出现异常！" at level 3, log Ex.Message plus the stack trace through Log.Write2LogFiles, and return. Then I pass the loaded image into the unchanged using block. Wrapping the whole using block in one try would also catch errors from the DPI logic, and I want to keep this fix limited to the load step, so I keep the try narrow. Returning stops the run instead of skipping the row, because continuing with a partial file set would probably produce incomplete output. The same edit goes into the second loop. A test should point a row at a nonexistent or non-image file and check that there is no crash, the message appears, a log entry is written, and no conversion runs.